The enable-state filters for the advanced aggregation actions and the analysis actions are nested classes with short, meaningless names like jt, ju, kb and kg. Nothing in a name says which action a class belongs to, so anyone reading or debugging getEnabledFilter has to look up each mapping by hand. The comments that point to sibling filters use the same cryptic names. I want each filter named after the action it enables, with the comments matching those names. Enable/disable behaviour must not change at all.

Right now each filter is a tiny nested class that casts its argument to AppActionsEnabled and returns a Boolean. The advanced ones read from getLogic(). Four of them read getCanAddAgrFuncMath: ju, jx, jy and jz. Two read getCanAddAgrFuncGeneral: jv and jw. The analysis ones (ka through kg) read a flag from getAnalysis() and turn it into Boolean.TRUE or Boolean.FALSE. The only place that ties a class to an action is the pair of getEnabledFilter dispatchers. There, jt goes with isExpand, ju with avg, jv with count, jw with exists, jx with max, jy with min and jz with sum. On the analysis side, ka goes with BenfordOne, kb with BenfordThree, kc with BenfordTwo, kd with DetectGap, ke with DuplicateDetection, kf with Stratification and kg with StratificationDate. The names give no clue to any of this, and that is the whole problem.

I'll rename each class after its action, using those dispatcher mappings: ExpandAggregationFilter, ReplaceWithAvgFilter, ReplaceWithCountFilter, ReplaceWithExistsFilter, ReplaceWithMaxFilter, ReplaceWithMinFilter and ReplaceWithSumFilter. The analysis side becomes BenfordOneFilter through StratificationDateFilter. I must not mix up Min and Sum. The old jy and jz have identical bodies, so only the dispatcher tells them apart, and I'll follow it: jy becomes Min and jz becomes Sum. Since the bodies are the same, it doesn't matter which body sits under which name, but the declarations should read in the same order as the dispatcher.

The code itself suggests another option. Avg, max, min and sum are byte-for-byte the same, and so are count and exists, so I could fold them into two shared classes. I won't do that here. The dispatcher hands out one class per action, and keeping it one-to-one means a later change to a single action's enable rule touches one class and nothing else. Merging them would also make this more than a rename, which is harder to review. The comments already say which filters always agree, and that covers the duplication for now.

The comments need updating too. The note in the exists filter says it uses "the same check as jv", and the note in the max filter lists jx, jy, jz and ju. Both have to use the new names, or they'll point to classes that no longer exist. The comment on the first filter also says a non-AppActionsEnabled argument throws InvalidCastException and a null argument fails at getLogic. That stays true, because I'm not touching any method bodies.

Outside this file, both getEnabledFilter overloads construct these classes and must use the new names. The compiler will catch any constructor call I miss. I still need to search the rest of the project for other references to the old names, such as reflection, serialization or string lookups, because the compiler won't flag those. If none turn up, the rename is self-contained.

For tests, the thing worth pinning down is the action-to-filter mapping and the flag each filter reads. For each AdvancedAction predicate, getEnabledFilter should return the matching named class. With a stubbed AppActionsEnabled, that filter should follow getCanAddAgrFuncMath for avg, max, min and sum, and getCanAddAgrFuncGeneral for count and exists. The analysis filters should likewise follow their own flags on getAnalysis(). An action that matches no predicate should still reach Err.errM. A test that flips one flag at a time would not catch a swapped name between Min and Sum, or between Count and Exists, because each pair reads the same flag.